The program always opens the main window, so the proxy tools form (titled "Hide My IP") has no way to be launched on its own. Starting the program with the argument Form1 should open that tools form instead. Any other start should still open the main window as it does now.

Right now Main takes no parameters. When no prior process is found, it enables visual styles, sets the text rendering default, and unconditionally runs frmMain. Command-line arguments never reach it, so nothing can choose which form starts. I'll give Main a String array parameter and check the first element for exactly "Form1". If it matches, I run a new Form1, and in every other case frmMain. Guarding with args.Length > 0 keeps a bare launch from throwing. The prior-process branch is untouched, so a second instance still restores the running one whatever its arguments.

The test helper StartProgram currently passes Nothing when Main has no parameters. Once Main has the parameter, the helper can always invoke it with the args array. A test should start the program with "Form1" and assert that the form is a Form1 whose title is "Hide My IP". The existing tests that start the program without arguments should still get frmMain.